Path followers still read their entrance and exit from a data class nested inside the follower component, while the other board obstacles now take their setup from the level's own data. Path followers should be built from the level's data too, so every obstacle is configured in one place.

Today `BuildAll` takes a list of `PathFollower.Data`, and each entry names its entrance in `m_Entrance` and its exit in `m_Exit`. Both strings go through `CRPair` to give cells. `PathFollower.Data` is being dropped from the component, the same way pies and ice blocks lose their nested `Data`. So the manager has to accept the level-owned path follower data instead. In that record the starting cell is `m_Start`, not `m_Entrance`.

The fix is to change the parameter and the loop variable to `PuzzleLevel.PathFollowerData`, and to build `crEntrance` from `m_Start`. I could keep an adapter that copies the old data shape, but that would leave two definitions to keep in sync. The loop body stays as it is, including the rule that followers sharing an exit share its object. The coordinate strings probably now use the "col:row" form seen elsewhere, so the level data must be written in that form. Whatever calls `BuildAll` still needs a look, so that it passes the level's list.

A test should check that a follower starts on its `m_Start` cell and heads for its `m_Exit`, and that two followers with the same exit get a single exit object.